In SelectBoost's RemoveBoost, the refund-queue branch is hard to read. It uses a local variable named neg that only holds -1, and a flag named b that means "the queued item was found in a slot". Make this code say what it means without changing behaviour, matching the renames going into Ground and Player.

When RemoveBoost gets an out-of-range index, it checks whether the index equals neg, which is just -1. If so, it pops the head of outqueue and scans items for a slot holding the same item id. It records the result in b. If nothing matches, it releases the queued item without a refund and calls RemoveBoost(neg) again while outqueue still has entries. The neg variable hides the fact that -1 is the sentinel that the comment above it describes. The name b says nothing about what it records.

I'll use the literal -1 in both the comparison and the recursive call, and rename b to found. I'm not pulling out a named constant, because the comment already documents -1 and the literal is local to this one branch. Behaviour must stay identical. The matching loop, the null check on c.item, the recursion when outqueue.Count > 0, and the handling of other out-of-range indices all stay as they are. The existing behaviour should be checked as it stands: a -1 call with a queued item in a slot refunds that slot, and one whose item is gone moves on to the next queued entry.